Parameter validation across the tools reports blocking problems as generic messages tagged with an "Error" severity. Examples are a KML export with a missing spatial reference or an unusable map extent, invalid input tables, or refused layer names. The severity scheme is being reworked, and the old "Error" level no longer fits it. These failures should be raised as real validation errors at the top ("high") severity. That way the tool UI and any caller checking results treats them as blocking, and the KML tool behaves the same as the other tools.

In the KML tool's validation, each data source is checked for a spatial reference. A map member is converted to a FeatureLayer. An IFeatureSource builds its reference from XML when needed. A TableDataSource holding a FeatureClass and a DatasetDataSource holding a BasicRasterDataset read it from their definitions. If IsNullOrUnknown is true, Strings.ErrorKmlMissingSpatialReference goes into validationResults[ds.DataSourcePath] through AddMessage with ErrorSeverity.Error. The map extent check sets minSize to the spatial reference's XYTolerance, or 1E-10 if there is none. It flags a null or empty extent, or one whose width or height is below minSize. It also adds a message with ErrorSeverity.Error.

The need is consistency. The other tools (ModifyTable, NearUpdateTool, TableStatistics, SortFeatures, FindDuplicates and the name rules) are all moving from AddMessage(…, ErrorSeverity.Error) to AddError(…, ErrorSeverity.High). The KML tool has to follow, or it will keep using a severity value that is on its way out. For the unparsable map extent, which writes straight to result, I switch to AddError with High, as the other tools do. For the four spatial-reference checks, which write into the per-path validationResults entries, I keep AddMessage and only change the severity to High. Those entries are probably a different result type than result, and I still need to check whether it has an AddError. If it does, using it would be more uniform. I won't guess at an API that may not exist.

None of the conditions change. The tolerance fallback, the empty or undersized extent test, and the type switch over data sources stay exactly as they are. Only how the outcome is reported changes. Other tools not yet converted, and any code that filters on ErrorSeverity.Error, still need a look. Such code would stop matching these messages.

Tests should cover the extent check with a null extent, an empty extent, and one whose width or height is below the tolerance, including the 1E-10 default when no spatial reference is present. Each case should produce an error at High severity. They should also confirm that each of the four source kinds with an unknown spatial reference records the missing-reference message under its DataSourcePath at High severity.